Several source files are full of casts that the compiler does not need: null written as a typed null, arguments cast to Object before being passed as object parameters, a MemoryStream cast to Stream, and int lengths cast to Int64. They make the XML fragment parser, the zip helpers, the small HTTP listener and the relation-path code harder to read and review. Please strip these needless casts so the code reads naturally. Behaviour must stay exactly as it is: the same overloads called, the same values returned, and the same logging and error handling.

The XML helper has two overloads of Q. The one-argument form forwards to the two-argument form with a typed null callback. The two-argument form returns a typed null for blank input. It wraps the UTF-8 bytes in a MemoryStream cast to Stream for an XmlTextReader with no resolver. It builds XElements on a stack and passes every child, attribute value and text run through an Object cast. On an XmlException it logs through YK.H, hands the innermost open element (or a typed null) to onError, closes the remaining open elements into their parents, and returns the last element in the list, which is the root. None of these casts changes what the code means. They only add noise, and the other files in this cleanup have the same pattern.

My plan is to remove only the casts that leave overload resolution unchanged, and to check each kind rather than delete them mechanically. Inside Q, XElement.Add has a plain object overload and a params object[] one. An XElement or a string argument is not an array, so it still binds to the object form. SetAttributeValue takes an object, so a string value is unaffected. XmlTextReader has constructors for a Stream, a TextReader and a string URL. A MemoryStream is only a Stream, so dropping the cast still picks the Stream constructor. The untyped null passed to the onError delegate and the null in the final conditional both take XElement from their context, so the return type and value stay the same.

There are two spots I have to check against the rest of the project. The first is the call VZL.Q(xml, null). It stays unambiguous only while Q has exactly one two-parameter overload. If another one is ever added, the bare null becomes ambiguous or binds somewhere else. The second is YK.H(OJK.N(126665), ex1). If YK.H has an overload that takes an Exception, removing the Object cast would quietly send the call there instead of to the object or params form. I still need to check YK's overloads before I remove that cast. The YK.QL and YK.U calls in the other files need the same check.

The other files follow the same rules. ContentLength64 takes the int length through an implicit widening. The String.Format and logger calls box ints and strings on their own. The conditional inside the listener prefix format has a string on both branches, so it types cleanly without the cast. The BeginGetContext state and the handler-lookup returns are plain nulls.

The relation-path code needs more care. There, the casts of ForeignCMSList to Pelvedor.CMSList<Pelvedor.CMSListContent> are member-access casts, not argument casts. Dropping them only compiles if the property's declared type already exposes DataTable, DataFields and IsLoaded. It only keeps the same behaviour if none of those members is hidden with new in the generic class, because a hidden member would make the cast choose a different implementation. I'll confirm both points on the property type before relying on the build.

The tests should fix the parser's current behaviour so this cleanup is shown to change nothing. Null, empty or whitespace input returns null. Nested elements come back under the root, with colon-prefixed names turned into underscores. Empty elements are attached to their open parent. Mixed text and CDATA runs are all kept. On malformed input, onError gets the innermost open element, the partial tree is still returned with its ancestors closed, and onError gets null when nothing was open. For the other files, I'd test an extraction that trips the entry-size limit, a listener that falls back to the next port when autoIncrementPort is set, and resolution of a multi-hop relation path.